The tutorial tests and the building tests each carry their own private copy of the same helper that drags a building by its "click" collider to a ground point. Duplicated gesture code can drift apart. One shared drag used by both suites is wanted.

Today TutorialsTests has a parameterless-target Drag(Vector3) that always grabs gp.lastBuilding and uses the world camera field. BuildingsTests has Drag(Building, Vector3) with the same press, wait, move, wait, release, wait sequence and the same timings of 0.3, 0.5 and 1.5 seconds. Both classes derive from Game, so the natural home is a protected helper on Game. I'm making it static and passing the camera in explicitly rather than relying on an instance field. The world camera probably lives in each subclass, so the base class probably can't assume it.

I'm taking the building as a parameter rather than defaulting to gp.lastBuilding, because BuildingsTests drags a specific building. The tutorial call site passes gp.lastBuilding.GetComponent<Building>() itself. The timings stay identical, so the existing position assertions in EditModeMovesABuildingWhereItFitsAndRemovesItForItsPrice and the tutorial04 gallatec step should keep passing unchanged. Those assertions are the check that the shared helper behaves the same as both old copies.